Theme-related code in the order entry screens reaches the shared application context through the method call `AppContext2.Current2()`, repeated on nearly every line that sets a colour, brush or bitmap. The project is moving to a single, property-style way of reaching that context, `AppContext2.Instance`. These forms still use the old call, so the codebase mixes two access styles. I want every theme lookup in these controls to go through `AppContext2.Instance`. Colours, brushes and images must stay exactly as they are today, and the result should read consistently with the rest of the code.

Today this control reaches the theme through `AppContext2.Current2()` every time it needs it. In `ThemeChanged` that covers the main group box background, the order type value label's fore, shadow and back colours, the order type label's back colour, the overnight picture box background, and the bitmaps loaded for `overnightPictureBox` and `setMarketPriceButton`. The paint routine that fills the info area with `WindowInfoAreaBrush` goes through the same call. The theme logic itself is fine. The problem is the access style: `Current2()` is an oddly named method, and elsewhere the code is moving to the `Instance` property. Sibling forms in the order entry namespaces, such as the message box icon switch and the risk label colouring, are being moved the same way, so this file has to follow or it becomes the odd one out.

I am only changing how the context is reached. Every `AppContext2.Current2()` in this file becomes `AppContext2.Instance`. The member chain after it stays the same, so `ThemeColors.Colors`, `ThemeColors.Brushes` and `ThemeColors.GetBitmap(...)` keep the same arguments. One alternative would be to cache the colours in a local variable, as `UpdateRiskLabelColors` does with `var colors`. I am not doing that here, because it would reshape the method beyond what this step needs and make the edit harder to check. A pure one-for-one swap is easy to review.

The main risk is behavioural. I still need to look at how `Instance` is defined. If `Current2()` did any lazy setup or returned a per-thread or per-scope context, `Instance` has to give back the same object in the same situations, or the themes could resolve differently. That is probably true, since the other files are switching to it as well, but I should confirm it before relying on it. I also need to confirm `Instance` is public, and that nothing still calls `Current2()` once all the files are converted. Only then is it safe to deprecate or drop the old call.

A test should pin down that after `ThemeChanged`, the group box, the labels and the picture box carry the same colours from the active theme as before. It should also check that the info-area fill still uses the theme's window info area brush. A simple search confirming no remaining `Current2()` references in these namespaces completes the check.